The sales legacy tab components still import namespaces from the old shared library, such as the shared support components and status templates, which have moved into the web project. These tabs need to point at the new web locations so the project builds and the moved component bases and templates resolve.

This file's using block still pulls in TelriRo.Shared.Support.Components and TelriRo.Shared.Templates.StatusTemplates. The component base class and the status templates now probably live under TelriRo.Web.Support.Components.Base and TelriRo.Web.Shared.StatusTemplates, so the old imports no longer resolve. It also imports TelriRo.Core.Services and TelriRo.Core.Services.CodeFirst.Validators. I think nothing in this tab still uses them, but I need to check that before dropping them, because a missing type would only show up at compile time. I keep ObjectsComparer, the OrderMeasure alias, FluentValidation.Results and Blazored.FluentValidation, and I only move ObjectsComparer within the block. I am not adding a using static or renaming any identifier in this file.

The sibling tabs get the same treatment, and some of them also need renamed enum members, such as MeasureValidatorType.GlassMeasures and OrderStatus changes. This file's body may need the same renames, which I still have to check. The compile itself is the main test here. A render smoke test of the tab would confirm that the status templates resolve from their new namespace.